The console single-file and project conversion paths still call string helpers and a source-folder setting that the rest of the converter is dropping in favour of a shared text utility and a shared recent-paths store. There is also a mismatch when a single .cs file is converted from the command line. The save step now expects the converted header as its third argument and writes it beside the target as a ".h" file. The console path passes the task's logging-error text there instead, so the header is not saved. Console runs should save the same header that other conversion paths produce.

Today ConsoleStarter leans on StringUtilities in two places. CountPrefix counts the ".." segments of each linked compile item so they can be checked against targetFolderDepth. HasSuffixAt recognises the project and code extensions on the first argument. The project extension check ignores case and the code extension check does not, and neither asks for a whole word. The single-file branch also records the source directory in ConversionContext.SourceFolder. After FinishConversionSynchronously it hands ConversionLoggingError to SnippetConverter.SaveResult. That method's third parameter is the header: when it is non-empty, it is written to the target path with a ".h" extension.

I am moving these calls to TextUtil.CountOf and TextUtil.MatchesEndingAt, keeping the same index, extension and flag arguments, so the case handling and the rule that a folder named like a project counts as a project stay as they are. I also switch the folder to RecentPaths.FileFolder, and I pass the task's HeaderResult as the header, the way SnippetConverter.Convert reads it. CountOf counts every non-overlapping "..", not only leading ones, and returns 0 for null. CountPrefix probably counted only a leading run. For normal relative paths like "..\..\x.cs" the two agree, but a name containing ".." in the middle would now raise the count. That needs a look, because it could trigger the depth branch wrongly. Whatever else still reads ConversionContext.SourceFolder also needs checking, so nothing is left reading a stale value.

Tests should cover three things. A linked item with two leading ".." segments must give a prefix count of 2 and take the same branch as before. A directory named with ".csproj" must still be treated as a project. A console conversion of a .cs file that yields a non-empty header must write that header next to the target with the ".h" extension, and must write no header file when the header is empty.